Saving the spectrum as CSV only works while a receiver is running. After pressing Stop, the device is released. The save handler still reads the frequency and sample rate from that device, so saving the last spectrum fails instead of producing the same file. Users want to stop capture and still save the final spectrum, with the same frequency column.

Today the CSV save path builds its frequency column from `_device`. The usable bandwidth is `_device.SampleRate * 0.5 * _usableBandwidthRatio`, and the first row's frequency is `_device.Frequency` minus half of that. Its comment even says a device must have been started. Once Stop releases the receiver, that dependency breaks, even though `_power` still holds the last spectrum. The spectrum analyzer already tracks `CenterFrequency` and `SpectrumWidth` for display, and it probably keeps them from the last run after Stop. Reading the band from `spectrumAnalyzer` rather than keeping a stale device reference or caching copies keeps the CSV aligned with what the user sees. I need to confirm that `SpectrumWidth` equals the old usable-bandwidth product so that the bin spacing does not shift. The bin trimming from `_usableBandwidthRatio` stays as it is.

In the test, I'll wrap the save-and-parse steps in a local helper so they can run twice. After the existing assertions on 13107 rows, the 1419600000 start and the bin spacing, I'll click playStopButton. Then I'll assert that a second save gives exactly the same frequency column as the first. This pins down both that saving after Stop works and that the band is unchanged.